Every user's password is hashed with the same shared salt, so two users with the same password end up with the same stored hash. The stored hash should depend on the individual user too. Failed account-creation emails are logged only as info and are easy to miss; they should show up as errors.

In the admin user-creation path, the password is hashed with `passwordUtility.GetSalt("CommonSalt")` and nothing else, so the salt is identical for every account. I will append `user.ItemId` to that salt. The id is already assigned at that point, because the same method puts it into `IdsAllowedToRead` just before. Using the id needs no new field on the user. Storing a separate random salt would mean a schema change.

Every other place that hashes a password has to build the salt the same way, or users will be locked out. That covers self-signup, activation, password change, password reset and the other creation service. The login check probably also hashes with the salt and still needs a look. Existing hashes were made with the old salt, so those accounts probably need a reset or migration. When mail sending fails, I will switch `CreateInfoLog` to `CreateExceptionLog`, passing an empty dictionary and a new `Exception` that wraps the same message. Tests should check that the stored password equals `Hash(password, GetSalt("CommonSalt") + ItemId)`, that two users with the same password get different hashes, and that a failed mail response logs through `CreateExceptionLog`.